When another client sends a first move that only turns a resting object without changing its position, the turn is lost and the crate keeps its old rotation. Remote rotation-only moves should apply like any other move, so all clients agree on the object's orientation.

In LerpHandler, CheckIsNeeded compares the object's rotation against lerpQuaternions[1]. That slot only exists once there are two samples. With the single sample a first move produces, the lookup throws, and the caller's catch handles it. So a move from the other client that only changes rotation never gets a clean check: the position is already within the .01 distance, and the rotation comparison fails instead of reporting that the turn is still needed. The fix is to compare against endRot, the end pose Lerp has just set, the same way position is already compared against endPos. I prefer this to guarding the sample count, because a lone sample should still be checked, not skipped.

For the level test, after the crate's sync stops at rest, I have the peer send a move with the crate's current position and a 90° yaw. I then wait for eulerAngles.y to be within 1 of 90, before the existing move to (3, 0.5, 6) runs.